Three registry-backed interval getters (error status recheck, HTTP status recheck, multicast request) each end with a redundant nullable cast in a conditional return, which trips IDE simplification warnings and adds noise. Simplify those returns so the code reads cleanly under modern C# rules, with the getters returning exactly what they return today.

Each of the three getters opens the local machine root, reads an integer with GetInteger for its SwiftServerRegistryKeys key, and returns either TimeSpan.FromSeconds of the value or null. The null branch is explicitly cast to TimeSpan?. That cast was needed under older language rules, where a conditional with a TimeSpan on one side and a bare null on the other had no natural type. Since C# 9, target-typed conditional expressions let the declared return type supply that type, so the cast is redundant. The return type here is probably TimeSpan?, given the old cast. I still need to confirm that the project's language version is 9 or later. If it is not, dropping the cast will not compile.

I am leaving the conditional in place rather than rewriting each return with the null-conditional operator or a mapping helper. The goal is only to remove noise, not to restructure the code. Behaviour stays the same: a missing value still yields null, and a present value still becomes seconds. Existing tests for these getters, if there are any, should still pass. A useful check is that a missing key returns null and a set key returns the matching TimeSpan.